The tower clock stops and saves its elapsed time even when the run has no result yet, because the current result is None. A continued tower run should keep counting normally. Only a Defeat or a Giveup should freeze the clock and store the time to carry over.

Right now the timer code sets _isStartTimer to false and copies gameProcessTime into continueTime when resultState is Defeat, Giveup or None. None is probably the value resultState holds while a run is still in progress or has not ended. If so, hitting this path with None stops the clock partway through play and overwrites continueTime with an in-progress value. A later start then adds that value back, so the total ends up wrong. Defeat and Giveup are the real ends of a run that can be continued, so I am narrowing the check to just those two and leaving None out. I am also updating the comment above it so it matches.

What to pin down: with resultState None, the timer keeps running and continueTime is left alone. With Defeat or Giveup, the timer stops and continueTime equals gameProcessTime. A continued run's total should still add up. I still need to check how the other result states, such as a victory, are handled in the part of the method I haven't read.